The report definition, report studio context and report studio archives types are now named with the Velrato prefix (VelratoReportDefinition, VelratoReportStudioContext, VelratoReportStudioArchives), and the dataset provider contract and the studio service already use those names. The multi-year report runner still refers to the old Sila names, both in its import and throughout its signatures. Until it matches, this class no longer lines up with the rest of the report studio. It should use the new names everywhere, and multi-year reports must behave exactly as they do today.

SilaReportStudioYears runs a report across fiscal years. Execute takes the parent studio context, a dataset provider, the execution definition, dataset metadata and a resolved period. It lists the archived years and finds the active year. For each archive the definition selects, whether through AllYears or the Years set, it intersects the archive's period with the requested range. When that intersection is not empty it captures an archive context through CaptureArchive and fails the whole report if that capture is not valid. It then runs each year in order, cloning and clipping the definition for each one. The helpers ClippedDefinition, CloneDefinition, ProgramYearStart and PeriodReaches all take or return the definition, context or archives types, and so does the private YearRun holder.

The need is a rename. The definition, studio context and archives types now carry the Velrato prefix. The other parts of the studio already expect them: SilaReportDatasetProvider.Load and Describe take a VelratoReportStudioContext and a VelratoReportDefinition, SilaReportDefinitionResult holds a VelratoReportDefinition, and the studio service's Demand and EnterActor take the new context type. This class still declares everything in the old names, so its calls into the provider and its use of the archives helpers no longer match the types the rest of the code passes around.

I could keep the old names alive with import aliases in this file. I would rather update every reference directly. An alias would hide the rename in one file, readers would see two names for one type, and the class would drift further from its neighbours. The Imports line also changes, from TelvaBex.SilaReportDefinition to TelvaBex.VelratoReportDefinition. It imports the definition type's members, probably so nested or shared members can be used without qualification, and it has to follow the rename too. The nested type names stay as they are: ArchiveYear and YearPeriod are still reached as members of the renamed archives class. This class keeps its own Sila name, and so do SilaReportDatasetProvider, SilaReportDatasetMetadata and SilaReportProviderResult, because the rename does not touch them.

Behaviour must not move. The fiscal year fallback stays the same: the active year's period, then the year of the program's YearStartDate, then today. A denied archive still fails the whole run. When more than one year is covered, the closing journals and all opening journals except the earliest year's are still dropped. ClippedDefinition still overwrites date_from and date_to with invariant yyyy-MM-dd text, and CloneDefinition keeps copying V, Title, SourceKind and the remaining fields one by one into a new VelratoReportDefinition. I need to check that the renamed definition type still exposes every property CloneDefinition reads, including Params, AllYears and Years. If a property had been renamed along with the type, the clone would fail to compile or quietly drop a field.

Anything else that still names SilaReportStudioContext, SilaReportDefinition or SilaReportStudioArchives will need the same treatment, for example other providers or callers of Execute and ClippedDefinition. I should search the project for leftover references rather than assume this file is the last one.

A build that succeeds is the first check. Beyond that, a test should cover CloneDefinition and show that the copy carries the same values and is a separate instance, so that changing the clone's Params leaves the original unchanged. It should cover ClippedDefinition and show the date parameters written in invariant format. It should also cover Execute's year selection over a couple of archives, both with AllYears and with an explicit Years set, with results matching the current behaviour.